The code in the Comunica namespace has leftover noise that makes it harder to read and maintain. Some locals are initialized with objects that are thrown away before use. Some names are English or generic where the surrounding code uses Portuguese names. Some Process.Start results go into variables that nothing reads. We want it tidied with no change in behavior.

In InicializaAplicacao, `lista` starts as a new List<LoginInfo> that is probably replaced inside the try block before anyone reads it. In the login-reading method, `dset` and `coluna` are also created up front, as a fresh DataSet and DataColumn. I expect both to be reassigned before use, so the allocations only mislead the reader. I'll declare them without initializers. The compiler's definite-assignment check will tell me whether any read path existed, and that includes the catch block or code after the try, which might touch `lista`. In the scheduled-task setup, `myOwnTask` becomes `tarefa` to match the Portuguese naming used elsewhere. The task name "Auto Comunica", the application path, the working directory, the comment and Creator all stay exactly as they are.

The same cleanup applies to the related spots in other files. In the comparer, `listviewX`/`listviewY` become `itemX`/`itemY`. In the XML/HTML viewer, `our_xmldoc` becomes `xmlDoc`, and the two unused `Process po` assignments are dropped so Process.Start is just called. I'm renaming locals by hand rather than touching signatures, so nothing outside changes. A build plus a smoke run of startup, task creation and the report view should confirm nothing broke.